At start-up the main window puts the mouse in a fixed cursor mode regardless of what the Mouse list on the window shows, so the mouse can behave differently from the selected mode. The mouse should work in the mode the list shows, and the start-up check should confirm this.

Today frmMain hard-codes CursorMode = 2 during setup, while MouseModeList has its own selected index. Nothing ties the two together, so the starting behaviour depends on the list's index happening to equal 2. I'll take the initial CursorMode from MouseModeList.SelectedIndex, which makes the list the single source of truth. I won't change the list to match 2, because then the constant would still be duplicated. LastCursorMode is copied from CursorMode, so it follows automatically. I should probably check what happens if the list has no selection, since a SelectedIndex of -1 would flow into CursorMode.

For testing, StartTheProgram records a snapshot in TheStart, which StartTests reads. I'll add MouseMode, taken from Main.MouseModeList.SelectedIndex, and CursorMode, taken from Configuration.CursorMode. The start test can then assert that the two are equal after start-up. That pins down the fact that the mouse works in the mode the list displays.